When the X-axis unit of the signal characterizer is changed, the X curve points are converted to the new unit, except element 20. Its stored value keeps the old unit, so the characterizer curve becomes inconsistent after a unit change, and one breakpoint is silently wrong. Element 20 is also not released with the other temporary elements once the conversion ends. Every X curve point, including element 20, should be converted and cleaned up like its neighbours, so that a unit switch leaves the whole curve correct.

The compute routine for the signal characterizer's X unit relation, StartCompute_attrIdx___signal_characterizer_0_UNIT1___unit_sc_x_cil_unit_relation_attr, walks the X curve elements one by one. For each element it reads the old value from its ParamValueAttr, calls CUnitConversion.UnitConversion with uintNew_unit_sc_x and uintOld_unit_sc_x, and writes the result back through m_DeviceInteraction.SetValue. It then destroys each element's param for the index. The sequence jumps from X19_Element19 straight to X21_Element21, so X20_Element20 is never converted and never destroyed. That is the cause of the bad breakpoint.

The fix inside this routine is to add the same read-convert-write block for element 20 between 19 and 21, plus the matching Destroy call in the same slot. I am keeping the existing pattern of one unrolled block per element and not turning it into a loop. The other elements are all written this way, and probably the surrounding code expects this form.

The routine alone is not enough. The entry table still gives compute 2770 the required-param range 3721–3741. That range has to grow by one to 3742, and the UNIT2 (Y) and integrator entries after it each shift by one. The RequiredForCompute list needs param 473 placed between 430 and 431 so element 20 sits in curve order. The long per-param type string in the interaction class also needs one more character. The Y curve already lists 472 in the matching spot, so after this X and Y each have their full element count. A test should change the X unit with known curve values and check that element 20 is converted like 19 and 21. It should also check that nothing is left open for that index afterwards, and that the shifted ranges still resolve the Y unit and integrator computations to their own params.